When a JSON value that should be an object arrives as an array, the converter is meant to skip the whole array and return a default value. If that array holds further arrays, skipping stops at the first inner end. The rest of the document then reads from the wrong place. The whole array, however deeply nested, should be skipped.

In the StartArray case, the converter reads forward until it meets any EndArray token, then returns default(T). The existing comment already admits that a nested array ends the scan early. When that happens, the reader is left partway through the outer array. The caller then resumes reading from inside the array and probably fails or misreads later properties. The fix is to remember reader.CurrentDepth at the StartArray and stop only at an EndArray whose depth equals it. In System.Text.Json, an EndArray token reports the same depth as its matching StartArray.

I could call reader.Skip() instead. But this depth check fits the existing loop and keeps the object branch untouched. A test should give an array containing nested arrays and objects where the object is expected. It should check that the value comes back as default, and that the sibling properties after it still deserialize correctly.